When a search is run with no criteria, the error pop-up has to show its message together with its box, shadow and OK button, and pressing OK has to close it and leave the user on the search page. Alerts that carry subjects should show their title and subjects in place of the plain message. Both need dependable behaviour and a test that covers them.

Right now the error control's XMLWrite sends a single "error" row. That row carries visible, code, TrWarningTitle, msg and msg_internal, and its visibility follows Visible alone. Nothing else describes the pop-up's frame and OK button, so the page probably cannot show or hide them apart from the message. An alert's title also sits on the same row as the plain message, although for an alert the title and subjects should replace that message. I will write three rows. A "box" row follows Visible and covers the frame, shadow and OK. The "error" row is visible only when Visible is true and LinksList is empty. A "TrPopup" row is visible only when Visible is true and LinksList has entries, and it carries TrWarningTitle plus TrSubject_1 to TrSubject_3. Slots without a link get empty strings, and links beyond the third are left out. Splitting the rows lets the page switch the plain message and the alert view independently while the box stays common to both.

The test should pin the full path. It selects a DB, sets the function effectivity, opens the documents and then sends SEARCH with SearchByKeywords and no criteria. The page should then contain ERROR_1E and the ERROR_MANAGEMENT script marker with 76000. Sending ERROR_MANAGEMENT with HideError on SEARCH_ALL should then remove both.